The onboarding steps that check whether a dungeon is finished no longer build, because the star lookup on the dungeon manager no longer returns a `DungeonStars` value. The "Map" and "ForceQuestCollection" checks still need to react only once that dungeon has its three-star flag.

Both handlers store the result of `GetDungeonStars(dungeonToHaveCompleted)` directly in a `DungeonStars` local, then mask it with `DungeonStars.THREE` and compare against `DungeonStars.NONE`. The method's return type has probably changed to a plain integer or some other type. C# won't convert that to the enum implicitly, so both assignments fail. Other callers are being updated to new signatures at the same time, such as `GetPlayerCollectedStars` and `OnDungeonComplete`.

I could switch the locals to int and compare against `(int)DungeonStars.THREE`, but then every test changes form. An explicit cast to `DungeonStars` at the call keeps the flag logic as it is. This only works if the returned bits line up with the `DungeonStars` flag values. I still need to check that in `DungeonManager` before relying on it.

A test should pin down two things. The "Map" step must ignore the event until the THREE flag is set. "ForceQuestCollection" must return true once it is set.